When a host program drives EFMCom, the language file that ships beside EFM.exe is not found. The lookup uses the folder of the running process's program, which is then the host's folder. The language file should be found beside EFM.exe no matter which program starts the process.

Today ModLanguage finds the language resource relative to Application.StartupPath. That is the folder of the executable that started the process. When EFM.exe runs on its own, that is the right place. When another program hosts EFMCom, it points at the host's folder, and the language file is missing there. The folder I need is the one holding the assembly that contains ModLanguage. I can read it from GetType(ModLanguage).Assembly.CodeBase, turn it into a local file path through a Uri and its LocalPath, and take its directory.

I will keep this as a private ReadOnly field named StartupPath in the module. It is computed once, and the code in LanguageResoucePath and elsewhere in the module can use it in place of Application.StartupPath. I still need to check each use in the module and switch it over. I prefer CodeBase to Location because CodeBase gives the original folder even if the assembly is shadow-copied. Unusual characters in the path, such as '#', may not survive the conversion through CodeBase and still need a look.

A test should load the assembly from a host in a different folder. It should check that the language resource path resolves to EFM.exe's folder, and that running EFM.exe directly gives the same result as before.